The child forms that load paged data (move history by bill, priority jobs, user messages) and the mark-message action each carry their own copy of the same status-code handling and exception-to-dialog logic. That logic covers FMA0003 forcing a logout, FMA9999/FMA9997 showing a described error, and FMA0007 being silent. Because it is copied everywhere, any fix or change to how errors are shown has to be repeated form by form, and the copies can drift apart. The goal is one shared way to check a service status and report a failure, which every screen uses, while users see the same messages and the same session-expiry behaviour as today.

Right now GetHistoryDataTable calls moveHistoryPresenter.getMoveHistoryByBill and then checks status inline. When the status is "N", isError becomes false. Any other status sets isError to true and reads the CODE column of the first row of dtHistory. FMA0003 shows a dialog, closes the move-freight form, shuts down the server and returns to login. FMA9999 and FMA9997 show their error description. Any remaining code other than FMA0007 shows an "Unknown Error" message with HELPMESSAGE appended. After that come three catch blocks. DataLayerCustomException maps "communication error" to the NETWORKERROR text. ServiceLayerCustomException adds a Help Desk hint. The generic Exception builds a string from the view name, class type and method name. The same blocks appear almost word for word in the priority, messages and mark-message forms.

I plan to put this into a shared ScreenErrors helper with two entry points. IsStatusOK(mdi, status, table) runs the status-code branch and returns whether the call succeeded. Show(mdi, ex, className, methodName) handles any caught exception. It has to tell the data-layer and service-layer exceptions apart internally, because each form will keep only one catch (Exception). With that, isError is the negation of IsStatusOK, and in the catch block isError is set to true before calling Show. Passing mdi explicitly keeps the helper free of form state. I'm choosing a static helper over a base form class because these forms may not share a common parent I can change safely, and a utility is easier to drop into each call site.

Some edge cases need care. The FMA0003 path calls frmMain.CloseMoveFreightForm, and that call has to move into the helper unchanged. The old code indexes Rows[0] without checking it exists, and the helper should not quietly change what happens on an empty table. Inside the helper, FMA0007 must stay silent while still being reported as not OK, so isError still ends up true. The class name and method name must still go into the generic message, which is why GetType().Name and the method name are passed in.

Once the inline code is gone, each form can drop the TelmeMex.View and DalteTor.ExceptionHelper usings and the unused ErrorMessage local. The other forms that are changing get the same treatment. A test should check that IsStatusOK returns true only for "N". For each code it should check that the right dialog appears or none for FMA0007, and that FMA0003 triggers the logout sequence. It should also check that Show gives the NETWORKERROR text for a communication error and that isError ends up true in the exception path.